The default mouse doesn't respond to the real pointer. Moving it, clicking, and turning the wheel inside the window reach nothing, and a cursor sprite given through Show never appears or follows the pointer. Mouse.Default should track the pointer's position, buttons and wheel, and draw its cursor sprite under the pointer. The demo program and the new mouse tests driven by xdotool depend on this.

Update reads the pointer with OpenTK.Input.Mouse.GetState(1), hard-wired to device 1 whatever this mouse's Index is. The result goes into the shared static glMouse. On this setup the pointer is device 0, so position, buttons and wheel come from the wrong place. I'm switching the read to GetState(0). The Index doesn't matter here, because the comment says the read ignores it anyway.

For the wheel, I'm taking the total from Core.glWindow.Mouse.Wheel rather than glMouse.Wheel. The window's mouse reports the turns the window actually receives, and that is what the xdotool clicks on buttons 4 and 5 produce. It needs to go in both places: where Scroll is computed and where scrollWheelLastFrame is stored. If only one changed, the difference would mix two counters. The existing rule stays: the stored total keeps advancing while the pointer is off screen.

The cursor sprite also never shows on Default. I'm setting ShouldBeVisible to true right after Default is built. Nothing in the window reports the pointer entering or leaving, and IsOnScreen already handles that case, so I don't need another gate. I should still check what ShouldBeVisible gates elsewhere.

The tests should pin down several things. A move to window point (100, 80) should give X and Y scaled by Display.Scale and set IsOnScreen. The cursor should sit at Stage.System.Mouse's position and draw red at (103, 83). Pressed, Held and Lifted should each be true only on their own updates. Wheel clicks should set ScrolledUp and ScrolledDown.